The compiler's dependency-ordering code throws an exception type named SyritiaGeneralException. The naming should match the project's convention, which puts the qualifier before "SyritiaException". That convention matters because callers catch this type when units lack names, dependencies are missing, or recursive dependencies are found. All throw sites should use the consistent name, with the messages and behaviour unchanged.

This file sorts program organization units and data types by their dependencies. It throws SyritiaGeneralException in five places: a unit or a data type has no name, a dependency cannot be resolved, a dependency loop shows up while walking the dependencies, and countOfNonReadyTypes is still above zero once ordering ends. The type is being renamed to GeneralSyritiaException, so every throw here has to use the new name or the file will no longer compile. I keep each message string exactly as it is, because callers or tests may match on that text. I am also not reworking the sort logic. That includes the sibling file where the "program organization units" message is raised from a branch that only sees data types. Mixing a rename with behaviour changes would make review harder.

The same rename probably has to reach the other sorting files, including the one that qualifies the type through Components, and the class declaration itself. I plan a project-wide search to catch any remaining catch blocks or references. I would rather rename outright than keep the old name as an alias, since an alias would leave two spellings in use. Tests should assert that a missing name, a missing dependency and a cycle each raise GeneralSyritiaException with the unchanged message.